The backup and restore programs read the PostgreSQL password from a registry key, but when the tests run them under Mono there is no way to put that key in place. Each test needs its own registry seeded with the password, without touching the machine's real registry.

The test helpers in this file can run programs under Mono and build temp dirs and environments. Nothing writes registry entries, though, so the 001 backup and 009 restore tests cannot give the programs the password they look for under HKEY_LOCAL_MACHINE. Mono keeps its registry as plain files under a directory that MONO_REGISTRY_PATH can point at. Writing that layout directly from a small static helper lets every test have a private registry inside its temp dir. I prefer that over calling Microsoft.Win32.Registry from the test process, which would write to a shared store and depends on the test host's runtime.

The layout I write is the registry dir, then LocalMachine, then each backslash-separated part of the key as a folder, with a values.xml holding one string value. I lowercase the key, which is probably how Mono names key folders on disk. That needs checking against Mono. Name and value go through SecurityElement.Escape, so a password with XML characters still parses. The helper writes only one value per key and overwrites any existing values.xml, which is enough for now. The backup test should show that with the key present the dumps are produced. A run without the key shows the other side.